The Gossip refusal hint gives the rumour cost per rank but does not say that an ignored deadline spreads rumours harder. That multiplier is now a balance setting, so the hint should show the harsher per-rank figure and keep it in step with the configured value.

Right now the Gossip case in Mechanics.VendettaEffect prints only b.RumorDamage per rank. The engine's RumorDamageFor multiplies that base by the rank and, for an ignored deadline, by a factor that used to be a hard-coded 1.5 and now reads from BalanceConfig.IgnoredRumorFactor. So a player reading the Refuse hint cannot see that letting the deadline lapse costs more than refusing outright. I could write "half again as hard" in the text, but that would go stale as soon as someone tunes the factor. Printing b.RumorDamage * b.IgnoredRumorFactor with the same "0.00" invariant-culture format keeps the hint tied to the live value and matches how the base figure is already shown.

The Spite, Interest and Loudmouth branches stay as they are. A test should pin the Gossip string under default balance, where the figures are 0.04 and 0.06. It is also worth checking that changing IgnoredRumorFactor changes the printed number.